The timeline control can throw a NullReferenceException from its command CanExecute handlers and from mouse-wheel zooming. WPF may query CanExecute before a marker-series parameter is bound, or with a parameter of the wrong type. Zoom can also fire before the tick bar template part exists. These calls should quietly report "not executable" or do nothing, not crash the player. This matters because the crashes come from ordinary UI timing, not from misuse.

The CanExecute handlers for ScrollToTimelineSeries, EnableDisableLogAssetsErrors and the next related command each take e.Parameter with an "as TimelineMarkerSeries" cast. The first two then dereference the result right away, through IsActualVisible or ExtData. WPF re-queries CanExecute freely, including while bindings are still resolving, so the parameter can be null or another type, and the cast then yields null. The scroll handler already guards against LB_Markers being null, so the control clearly expects partial initialization, but it does not guard the parameter. DoZoom has the same problem: it calls TTB_TickBar.GetValueByPointXRelativeToElement without checking that the template part is there.

I'll keep each fix local. For the scroll handler I fold the null check into the expression. For the two handlers that build an enable flag, I set CanExecute to false and return early, before ExtData or the app-settings lookup is touched. In DoZoom I return early when TTB_TickBar is null, so no scroll values change. I prefer this over wrapping the handlers in try/catch, which would hide real faults. A type-checked pattern would also work, but the null check matches the existing style.

Tests should check that each handler returns CanExecute false for a null parameter and for one of the wrong type, and that behaviour with a real series is unchanged. They should also check that DoZoom with no tick bar is a no-op. Other places in the file that dereference e.Parameter or TTB_TickBar probably need a similar look.